Several local variables in the manager classes have misleading or misspelled names, such as outWrokSteps, divisionRecipeRecipes, a single User named users, and a PumpVacuum named recipe. In SelectAllStepAbortByBatteryCode the list is called StepInformation_Abort. These names make the query methods harder to read. The locals should have clear, conventionally cased names, and behaviour must stay the same.

SelectAllStepAbortByBatteryCode declares an IList<Step1> named StepInformation_Abort. It assigns the result of QueryForList<Step1>("SelectAllStepAbortByBatteryCode", batteryCode) to it and returns it. A catch block rethrows any exception. The name is PascalCase with an underscore, which breaks the usual camelCase for locals, and it repeats what the method name already says. I'll rename it to steps. It is a plural noun that matches the element type, and it fits the other renames in this sweep: workSteps, divisionRecipes, user, permissions, pump and dcrRecipe.

This is a pure rename of a local. The query id, the parameter, the catch-and-rethrow and the return value all stay as they are. The comment that says no rows for the barcode gives an empty list still holds. No callers can see the local, so nothing else has to change. A test here only needs to confirm behaviour is unchanged: for a known batteryCode the method returns the same list as before, and for an unknown code it returns an empty list.